The payment-order scanner cannot read anything when the application runs as a 64-bit process. The address of a function exported by the scanner's library comes back only 32 bits wide, so the pointer gets cut short. Reading a payment order through the scanner should work the same in 64-bit as in 32-bit.

The kernel32 import `GetProcAddress` in `ScanLib` is declared to return `int`, and its doc comment says so: the address is only 32 bits wide. `GetDelegate<T>` stores that int and wraps it in `new IntPtr(ptr)` before calling `Marshal.GetDelegateForFunctionPointer`. In a 64-bit process the upper half of the export's address is lost, so the delegate points to the wrong place. That is why the scanner only works in a 32-bit process. Forcing 32-bit would hide the problem rather than fix it. Returning `IntPtr` from the import matches how `LoadLibrary` is already declared.

I'll change the return type to `IntPtr` and pass it straight to `GetDelegateForFunctionPointer`. The comments that describe truncation go away. A missing export still yields zero, and that still throws, so this case behaves as before. A test should open the scanner input form from the document list, wait for the input button to be enabled, click it, and check that the output reports the data as read ("считаны."). This confirms the library's functions are bound and actually called.